Running any of the debug map commands, such as the stream pathing ones, turns on the global NoiseBase.Debug flag and leaves it on for the rest of the session. This happens whether drawing succeeds or fails because too few chunks are generated. Later noise use, including normal world generation, then runs in debug mode without anyone asking for it. Each command should limit debug mode to its own drawing and leave the flag as it found it.

In the stream pathing commands in this file, the handler builds a MapLayerDebugSmallChunkStreamPathingIteration, sets NoiseBase.Debug = true, and draws inside a try. The try catches ArgumentOutOfRangeException and returns an error when not enough chunks exist around the player. Nothing resets the flag, and the existing comment says so outright. Because the flag is a static, it stays on after the command returns, on the success path and the error path alike. The same pattern repeats across the other command classes: erosion, large-scale, utility and waterflow iteration.

I will save the current value into a local before the try and restore it in a finally. Restoring the saved value, rather than forcing the flag to false, matters if something else turned debug on on purpose. The finally also covers the early return from the catch and any exception that is not caught. The save has to happen before the try so the finally can read it. The comment about the flag should change to say it is restored. The other command files need the same treatment for consistency. A test should run each command with the flag at both false and true beforehand, including the too-few-chunks case, and check that the flag afterwards equals its starting value.